Two places in the typhoon forecast update code first store the result of the update in a throwaway local named `nn`, then compare it to one. This leftover debugging form is noise. Tidy it so the check reads directly, with no change in behaviour.

In both methods that update T_TYFORECAST with INTERVALTIME=0, the code runs cmd_main.ExecuteNonQuery(), keeps the affected-row count in a local `nn`, and commits only if `nn` equals 1. On commit it also removes the "GetTyphoonRouteInfo_" + tcidx cache entry. Nothing else reads `nn`, and its odd spacing makes it look like a debugging leftover. I'll put the ExecuteNonQuery() == 1 comparison straight into the `if` in both places. The call is still made exactly once and the same condition decides the commit, so transaction handling and cache invalidation stay as they are.

I could pull the two near-identical blocks into a shared helper. But that is a bigger refactor than this cleanup calls for, so I'll leave the structure alone. Other edits to the project are separate work. A test should check that an update touching exactly one row commits and clears the cache, and that any other row count does not commit.